PlayerPrefs keys and GameAnalytics design-event names are written as raw string literals scattered through PlayerFleet and other scripts. A typo in any copy silently reads a different preference or logs an event under the wrong name. Each key and event name should be defined once and shared everywhere.

PlayerFleet reads the player's colour with PlayerPrefs.GetInt("Player Color") when SkinIndexx is 0. It logs "AD_StartBigger" after the start-bigger reward and "AD_Start_Revive" on revive. The same kind of literal shows up in SkinCollection, ConditionSkinItem, WheelPopup and Utils. Because nothing ties the copies together, the code that writes "Total Kills" or "Player Color" and the code that reads it can drift apart unnoticed. An analytics event renamed in one place would split the dashboard data.

I'm putting the keys and event names as static string members on GameManager, since every caller already reaches into GameManager. Here that means prefsColor, gameAnalyticsAdBig and gameAnalyticsAdRevive. A separate constants class would also work, but GameManager is already the shared hub. The values must stay exactly the existing strings. Otherwise saved preferences from earlier installs stop loading and event history breaks. A test should check that each member equals its old literal. The code that writes these prefs probably needs the same swap, and I still need to check it.